The incident report delete handler is named as if it were asynchronous, but it is a plain synchronous `void` method. The misleading name invites callers to expect awaitable behaviour. It should be named for what it actually does, and behaviour should stay unchanged.

The method `DeleteReportAsync(IncidentReportViewModel reportViewModel)` is declared `private void`, and it opens by returning early when `reportViewModel` is null. It is not `async`, returns no task, and nothing awaits it. It is passed as a callback into the `IncidentReportViewModel` constructor in two places: once in the branch that builds a view model from an outstanding report and sets `EventLogReport`, and once when building from a `generalIncidentReport`. The `Async` suffix breaks the usual convention and suggests the delete runs off the calling thread, which it does not.

I'll simply rename it to `DeleteReport` and update both constructor call sites. I won't turn it into a real async method, because that would change the delegate type that `IncidentReportViewModel` expects and would also change behaviour, which isn't the goal. The method is private and passed as a method group, so the compiler catches any reference I miss. There is no behavioural change to test. A build is enough, along with a quick check that deleting a report still works.